The shooting-range script spells out `UnityEngine.Random` in full each time it rolls the wind, while the other game scripts are being moved to short Unity type names. The wind rolls should read the same way, and the wind should still come out as an integer from -8 to 8.

The wind in `uprTir2` is rolled in two places: once when a round is set up, and again in the shot loop while `dataCentr.kolStrel > 0`. Both compute `8 - Mathf.RoundToInt(16 * UnityEngine.Random.value)`. The full qualifier adds noise and differs from the sibling `uprTir1` and the arbalet scripts, which are getting the same cleanup. I will write just `Random.value` and leave the arithmetic alone, so the range and distribution stay as they are. The file's comment says the result is an integer from -8 to 8.

The risk is name resolution. The short name only works if `Random` binds to `UnityEngine.Random`. If this file also imports `System`, the name is ambiguous with `System.Random` and will not compile. I need to check the usings before dropping the qualifier. A using alias would also work, but it seems heavier than this file needs. Both call sites should change together so they stay identical to `uprTir1`. A test should check that the script compiles and that repeated rolls of `windSpeed` stay within -8 to 8.